The FOREACH_BEGIN and FOREACH_END functoid types declare their parameters but give no Execute, unlike other functoid types. They should fully meet the functoid type contract, and anything that wrongly tries to execute a loop marker directly should fail clearly rather than quietly.

Right now ForeachBeginFunctoidType only describes its input parameter, an "Element" string, and its summary says it has no Execute of its own. Execute is overridable on IFunctoidType, so it is probably required there, which likely leaves the loop types incomplete against that contract. The loop is really driven by the map through FunctoidEntry.GetValue, which as I understand it never calls Execute on these types. The end-of-loop type has the same gap.

I could return an empty dictionary from Execute, but that would hide any caller that mistakenly treats a loop marker as a normal functoid and would produce silently wrong output. Throwing InvalidOperationException with a message naming FOREACH_BEGIN, and FOREACH_END for the other type, makes that misuse obvious. I will update both summaries to say GetValue runs the loop. I still need to check that System is imported for the exception type. A test should check that Execute throws on both types and that a map with a foreach loop still evaluates through GetValue.